The skin's image list can be edited in the designer, but it cannot be saved to a stream or loaded back, even though the class claims stream serialization. The list-editing code is also duplicated across the collection classes. Skins need to round-trip their images, each with its frame count, picture and nine-grid padding, so that a designed skin can be saved and reopened.

Today ImageDataCollection implements IList, INotifyPropertyChanged and IStreamSerializable by hand over mImageList, and it has no working write or read of its contents. TextItemCollection has the same hand-written list plumbing. I plan to derive both from the shared generic NdItemList base. Each collection then only supplies its backing list through an Items override and routes OnPropertyChanged to its own PropertyChanged event. This is better than copying the IList members into yet another collection.

For serialization I write the item count with SkinStremHelper.WriteNumberStream and then let each PadSkinImage write itself. PadSkinImage writes its padding first and then the base SkinImage fields. On read I take the count, build each PadSkinImage, read it, and add it through Add. That way the usual add logic and change notification run, rather than pushing straight into mImageList. The padding is read before the Image setter fires its notification, so listeners see a complete item. ReadStream appends to the list and does not clear it, so callers load into an empty collection. A test should write a collection and read it into a fresh one, then compare the count, the frame counts, the image sizes and the padding values, including an item whose image is null.